When a radar profile is converted to SEG-Y and its navigation file holds only one recorded position, not every trace gets that position in its header. A stationary or very short acquisition should still produce a SEG-Y file where every trace carries the single known coordinate. Otherwise the output is unusable for positioning.

The SEG-Y conversion matches each trace number against the trace numbers in the navigation data. When a nav entry matches, the trace gets that entry's north and east values and the loop continues. With a single .cor position tied to one trace number, only that trace matches. The other traces fall through to whatever handling comes after the match check, probably interpolation or dropping. Neither can work with only one point. The fix that fits the loop is a second early branch: if coordTraceNumber holds exactly one entry, give every trace coordNorth[0] and coordEast[0]. It goes after the exact match so a real match still wins. I'm not changing the interpolation path, because it needs at least two points anyway.

The test writes an rd7 with three traces, a matching .rad, and a .cor with one Position. It converts with UseUTMCoordinates off and checks the X/Y fields at offsets 72 and 76 of every trace header. The expected values are 150000 and 590000, the same scaled values an existing test already checks.